A test in ProgressTests resets saved progress by opening the cheat panel, pressing ResetSavedState, and pumping frames until the restarted game finishes loading. That sequence is written inline. It should be a reusable step so other tests can wipe progress the same way without copying the loop.

Right now the ProgressTests case sets MITUI.instance.cheatPanel active and plays "press ResetSavedState". It then calls Engine.Frame up to 300 times, stopping once Engine.ActiveSceneName is "Restart" and Game.LoadingGameState is false. That frame bound and exit condition is easy to get subtly wrong if it gets copied around, so it belongs in one place. I'll put it on the GameTest base class as a protected helper next to Play. Then any test can wipe progress, and the behaviour stays identical to today. The rest of the test keeps its assertions unchanged. The old scene's UI must no longer be listening to PlayUpgradePanelAnimationEvent, the stage must be back to 1, and money must be 0.

I'm doing the same tidying in PlayTests while I'm there. Two tests check that spawns came one timeBetweenSpawns apart, within ±0.1f. I'll pull that check into a shared static assertion that takes a list and a count. Both tests should pass exactly as before, and that is the check that nothing changed.